Some local variable names in the player movement and portal scripts are unclear or misleading. `mao` holds the horizontal input axis. The foreach loop variables typed as `Transform` are called `gameObjects` and `goalObjects`. I want names that say what each value is so the scripts are easier to read and maintain, with no change in behavior.

In scriptMoveDotC, the grounded-and-alive branch reads Input.GetAxisRaw("Horizontal") into a local called `mao` and builds the velocity vector from it. The meaning of that name is unclear, and the value is simply the horizontal axis. I'll call it `horizontal`, which matches the axis string it comes from. In scriptPortals, the first-entry block loops over the child Transforms of the current portal and of goalPortal to set each renderer's material to portalColor. The loop variables are named `gameObjects` and `goalObjects`. Both names are plural, and neither describes a single Transform. I'll use `portalPart` and `goalPart` so it's clear each one is a single child of a portal.

This is a pure rename. Every name is local to its block, so nothing else in the project refers to them and no other file needs to change. The brace-less foreach bodies keep the same single statement. Behavior stays the same: the same axis is read, and the same materials are assigned to the same children. A test would only need to confirm that movement and portal recoloring behave exactly as before.